The heart viewer's camera controls have no test coverage. A held left drag should orbit the camera around its pivot at the same distance. A held right drag should pan the pivot. Turning the wheel should move the camera closer. These behaviours can regress unnoticed, so they need pinning down.

The tests drive the viewer through session.Input scripts. Until now those scripts offer UI-level actions such as a drag on a named object. They have no way to press a raw mouse button, move the pointer with the button held, or turn the scroll wheel, and those are the inputs the camera controller reads. So the player's command set needs a "hold left|right X Y DX DY" command that presses, steps the move over ten frames and releases. It also needs a "wheel AMOUNT" command that sets "Mouse ScrollWheel" for one frame. Each gets a frame after each step so the controller sees a held button with changing position.

The test takes Camera.main and its parent as the pivot and records the starting distance. After a left hold it checks that the yaw (eulerAngles.y) is no longer 0 and that the distance still matches to 2 decimals, which is what makes it an orbit and not a zoom. A right hold must move the pivot. A 0.5 wheel turn must leave the camera closer than the original distance.